The feet-to-millimetre factor 304.8 is typed out as a raw literal at dozens of places across the FENSALIX exporter. That covers slab and wall top and bottom elevations, heights, thickness, vector and interval export, and curve elevations. It is easy to mistype, hard to search for, and the unit meaning is invisible at each call site. I want every such conversion to refer to one shared, named value, so the scale is defined once and reads as a unit conversion. Exported values must come out exactly as before.

In this file the elevation code converts Revit internal feet to metres by multiplying by 304.8 and then dividing by 1000. It does this for face-derived top and bottom Z values, for level elevation plus offset parameters, and for bounding-box Max.Z and Min.Z fallbacks. m_Height is then computed as the difference times 1000.0. Later, a bounding-box height is rounded to whole millimetres using 304.8 directly. Other exporter files repeat the same literal for vectors, intervals, slab thickness, oblique matrix origins and curve elevations. One file even divides by it to go back to feet before a transform.

The issue is maintainability, not correctness. A scattered magic number invites a slip like 308.4 or 304.0 in one place that nobody catches. I plan to use a named constant on ExportUtils, MMSCALE. I am not introducing helper functions such as a feet-to-metres method. A constant is a plain textual substitution at every site, so the arithmetic keeps exactly the same order: multiply by the scale, then divide by 1000. Floating-point results therefore stay bit-identical. That matters because the vector export rounds to 8 decimals, and points are reused by value equality in the shared Caches map. A helper that reorders or folds operations, for example multiplying by 0.3048, could shift the last bits and change cache hits or rounding.

The constant must be a double equal to 304.8, not an int or a float, or the integer rounding of heights and thickness would drift. All exporter files using the literal need the same treatment, including the division in the Pt2D vector overload. A project-wide search for 304.8 should probably find nothing left afterwards apart from explanatory comments. The comments here that walk through 10 ft giving 3.048 m still hold and can stay.

A test should run a representative model through the exporter before and after. It should compare elevations, heights, thicknesses, vector coordinates and interval bounds for exact equality. It should also check that the cached vector IDs are unchanged. A small unit check that ExportUtils.MMSCALE equals 304.8 pins the value itself.